Two bugs in the path segment collection. Adding a segment to a collection whose point list is empty throws. A segment taken out by remove, replace or clear no longer reports the start and end it had. Both should just work.

When the collection is initialized, inserting a segment puts only its end point into the shared point list, at index + 1, because its start is the end of the segment before it. With an empty list there is nothing before it, so inserting at 1 fails. In that case I add the segment's start first, then insert the end as usual. The test should check that an empty PointCollection ends up as "0,0 10,0".

The second problem is that a segment probably reads Start and End from the collection's points. Once the point list is edited and NotifyRemoved drops _collection, it has no coordinates left. So the segment needs a hook, NotifyRemoving, that copies Start and End into its own fields while it is still attached and before the points change. I call it in RemoveItem before the point update, in SetItem for the segment being replaced, and in ClearItems for every segment before _points is cleared. Capturing at NotifyRemoved would be too late, because the points are already gone by then. The test should remove the first of two segments and check that it keeps (0,0)–(10,0). The remaining segment should then read (0,0)–(10,10), and after Clear it should still hold those points.